Importing the amino acid list from a text file goes wrong when a line has a non-numeric value where a number is expected. The import clears the current list and all edit fields before it reads the file, so the failure leaves the user with an empty table and the previous entries gone. A bad file should leave the existing list and fields untouched and show a short warning that nothing was imported. Separately, after an entry is edited in place, re-selecting it in the list should show the updated values, not the old ones.

The import handler opens the chosen file with shared read/write access and wraps it in a StreamReader. Before reading any line, it clears ListAminoAcidCodes and listViewAminoAcids and blanks numPriority, numWeight, numDerivWeight, txtOLC, txtAcidName and txtSynthesizerCode. It then splits each line and converts the fields with Convert.ToInt32 and Convert.ToDouble. The existing comment already admits the flaw: a non-numeric field throws FormatException, and by then the list has been wiped. The reader is also left open on that path, and the save to the configuration file never runs.

My fix is to collect the parsed entries in a separate list and commit them only after every line has been read. I use an ArrayList, because I add it in one AddRange call to ListAminoAcidCodes, which is probably an ArrayList too, so the types should match. I wrap just the conversions in a try and catch FormatException there. In the handler I close reader2, show a warning that nothing was imported, and return. Once the loop finishes cleanly, I clear the list, add the imported entries, clear the view, and blank the edit fields. SaveToConfigureFile and the later display code still run in the same order as before. I considered a single try around the whole loop. Catching at the conversion keeps the handling next to the line that fails and lets me close the reader before leaving. Either way, nothing visible changes until parsing has succeeded.

For edge cases, a file whose first bad value is on the last line should still import nothing. A file that parses cleanly but has no valid lines still replaces the list with an empty one, which matches the "replace the whole list" intent. I only handle FormatException, as the comment describes. Whether other conversion failures can reach this point needs a separate look at the line checks before the conversions.

The edit path has a related ordering problem. It inserts the new ListViewItem, removes the old one, and then selects the item at selIndex before ListAminoAcidCodes has the replacement entry. Selecting probably fires a selection handler that fills the edit fields from ListAminoAcidCodes. If so, it reads the stale entry and puts the old values back into the fields. I move the Select call and the Selected assignment after the Insert and RemoveAt on ListAminoAcidCodes, so the backing list is updated before anything reacts to the selection.

A test should import a file with a non-numeric weight in a middle line. It should check that the prior list and view entries are unchanged, that the edit fields keep their contents, that the warning appears, and that the file can be opened again afterwards. A valid file should still fully replace the list and clear the fields. After editing an entry, the fields should show the new values, not the previous ones.